If the player walks away from the trader while the quest offer is on screen, the dialogue text and the Accept button seem to stay open or come back stale. Leaving the trader should close the talk and its buttons, and talking again should start cleanly with no Accept button showing before the offer. Otherwise the player can accept the quest from anywhere.

The quest test today runs one straight sequence: press F by the trader, click Next three times, click Accept, then check that a quest with ID 0 is active. Nothing covers the player leaving partway through. A talk that is not closed when the player moves off probably keeps "DialogueText" or "Accept" visible, or keeps the offer at its last page so the next F press opens straight onto Accept. I want walking away to close the whole conversation and reset it, not just hide the text box.

In the test, after reaching the offer I hold S for 3 seconds. I assert that neither "DialogueText" nor "Accept" is shown. Then I walk back with Near("Trader"), press F, and assert that "Accept" is not shown. The full Next, Next, Next, Accept sequence should still produce the quest, which shows the talk restarted from the first page. The game-side fix still needs a look where the talk range is checked.